The enums used by the period locking extension are spread out. There is no named reference for the client (Mandant) property that stores the period locking mode, so code that reads it probably has to rely on a bare number. I want all extension enums gathered in one place, with that property ID available by name. The locking modes should have names that do not clash with it. Locking and unlocking by OL standard or by user-defined periods must behave exactly as before.

The macro process reads the mode into `manProp` and creates a `PeriodeManager` for `SperrTyp.Entsperren` or `SperrTyp.Sperren`. It then branches by comparing `manProp` with the enum value cast to int. `ModusPeriodenSperrung.OLStandard` runs `ExecuteOLStandard` with the period bound. `ModusPeriodenSperrung.Benutzer` first calls `PrepareBenutzerPerioden` and then `ExecuteBenutzerPerioden`, because Execute only works on what Prepare collected. These enums come from a separate `belnetor.Sage100.Wawi.Extension.Enum` namespace.

I am moving the enums into a single `Enum` container under the extension's root namespace and pulling them in with `using static`. That way `SperrTyp` and the mode enum keep working unqualified here. The new `MandantProperty` enum names the property ID `ModusPeriodenSperrung`. Keeping the old mode enum under that same name would be confusing and could make unqualified names ambiguous, so I am renaming the mode enum to `SperrModus` and its user member to `BenutzerDefiniert`. I prefer this to keeping a separate Enum namespace and spelling out each reference, because one container is simpler to import and keeps related constants together.

The important edge case is that `manProp` is compared as a raw int. `SperrModus.OLStandard` stays 1, and `BenutzerDefiniert` must keep exactly the value `Benutzer` had. Otherwise stored client settings would silently stop matching either branch and nothing would be locked or unlocked. Every other file that imported the old namespace or used `ModusPeriodenSperrung` as a mode, or `Benutzer`, needs updating. Places that read the client property by literal number should probably switch to `MandantProperty.ModusPeriodenSperrung`, and that still needs a look. A test should check that each stored mode value still reaches the correct `PeriodeManager` path, both for locking and for unlocking.